When acquisition starts, the history log can write its first record before every meter has been polled, so channels hold stale or zero values. Scaled values are also truncated: 1.05 with two decimals can be stored as 104 instead of 105, because the float product lands just under the whole number. The log should wait until each meter has been polled once in the current run, and it should store values rounded to the nearest unit. The tests need to cover both behaviours, and they need to stop relying on a run mode that changes the meters' values.

The record timer, timer4_Tick, returns early only when m_RunMode is 0 or the seconds counter has not reached RecorderTime. Nothing ties it to polling. In serial mode, timer1_Tick sends a request to one meter per tick and reads that meter's answer on the next tick, so the first record can land before the later meters have ever been asked. The product code will gain a per-run flag. It resets in StartAcquire, becomes true in the simulation branch, and in the serial branch becomes true once the answer slot for the last meter (nMeters - 1) has been handled. timer4 will then skip until that flag is set. The scaling also changes: it now uses Math.Round over doubles instead of an (int) cast of a float product.

The decode test currently uses 0x04D2 (12.34). With two decimals that value happens to survive truncation, so it cannot catch the rounding bug. I am switching the payload to 0x0069, which decodes to 1.05. That is a value whose float form times 100 falls just short of 105, so truncation would give 104. The record assertion then expects 105 in slot 2. The test should also prove the gate holds. After StartAcquire(1) it ticks timer1 twice and timer4 once, then reads the history file and asserts that the last block has 0 Records. One more timer1 tick then completes the round, and Record should produce exactly one record. I expect two meters here, so the third tick is the one that handles the last meter's answer slot. I should check the meter count in the fixture.

The other tests start the run with MetersRun_Click, which I believe is the hardware simulation mode. The simulation branch would satisfy the gate, but its ticks probably overwrite the values the tests set by hand, and the tests assert on those exact values. So instead I am adding a helper, StartPolledRound. It starts serial acquisition and ticks timer1 GetMeterNums() + 1 times. The first tick only sends to meter 0, and each later tick reads the previous meter, so N meters need N + 1 ticks before the last meter's slot has been handled. The port is closed, so no answer comes back and the meters keep their given values.

One edge case matters. The flag is set whether or not ReadAnswer succeeds, so "read" really means "polled once". The helper depends on exactly that, since a closed port gives no answers. Another test compares values[2] against its own expectation computed with a plain cast. That expectation has to use Math.Round(m.PValue[2] * 10.0) too, or it would disagree with the product's rounding for values like x.x5.

The negative-decimals branch also changes, from float division to division by 10.0 with rounding. The 32-bit test goes through StartPolledRound and still checks DBType 33, so it exercises that path with the new gating. The unrelated chart changes (clearing pins when the range bar resets, and treating -1 decimals like 0) do not touch these tests.